The dashboard host breaks when parts of its startup run more than once. On a second pass, writing DatabaseName, UserName and Company into the dashboard's custom global settings fails. The failure is only logged, but it stops the remaining values from being refreshed. Startup can also crash when the left panel is missing. The first-run state is never cleared, and the explorer-bar timer can run without a group to work with. The host should start and re-initialise cleanly, keep the settings current, and survive a missing panel or group.

At startup the driver calls CustomGlobalSettings.Add for DatabaseName, UserName and Company, all inside one Try. If a key is already present, which probably happens whenever this block runs again, the first Add throws. The catch only logs "There was a problem setting the custom settings.", so every setting after that point keeps its stale value. I will switch to indexer assignment so each key is inserted or overwritten. That depends on CustomGlobalSettings being a dictionary-like collection with a settable default property, which still needs a quick check. Wrapping each Add in its own Try would keep the old values, and checking ContainsKey first adds noise for no benefit.

In the UI-manager initialisation path, LeftPanel.RefreshTip() is called with no guard, so a missing panel raises a NullReferenceException in the middle of startup. A simple IsNot Nothing check is enough there. After MakeDashboardGridVisible, IsFirstRun is never reset, so logic that is meant to run only once can run again. I will set it to False at that point, before the modal getting-started wizard blocks. Doing it there means the flag is already correct while the wizard is open.

In the timer tick, a new UltraExplorerBarContainerControl is created on every tick, but barGroup may still be Nothing when the later code uses it. I will create an UltraExplorerBarGroup only if none exists, so one created earlier is never replaced.

Tests should cover three things: running initialisation twice updates all three settings without logging an error, startup with a null LeftPanel does not throw, and IsFirstRun is False by the time the wizard would be shown.